In this method, the VistaDB connection and the SQL Server connection are opened but never disposed. The surrounding commands are disposed, but their connections are not. An exception or an early exit leaves the database connection open until the garbage collector gets to it. Each connection should be released as soon as the call ends, whether or not it fails.

Right now each branch wraps its command in a using block: VistaDBCommand for the VistaDB path and SqlCommand for the SQL Server path. Inside that block, though, the connection is a plain local. vCon is built from "Data Source='" + sFile + "'", and sCon is built from sFile unchanged. Both are opened and attached to the command, but nothing disposes them. Disposing the command does not close its connection, so the file or server handle stays open until finalization. That is probably worse on an exception path.

I'll declare each connection with a using declaration, so it is disposed when the enclosing block ends. That also covers exceptions. It fits the same fix being made to LookupInteger and the other VistaDB helpers, and it avoids nesting a second using block. A test should check that the database file can be reopened or deleted straight after a call, including after a failing query.